Two problems in the food contest screen. When the recipe list opens, the preselected cookbook is not always the owned one with the highest Prize: a later restaurant's best can replace an earlier, better one. After a round, the counting score label stops short of the real score instead of ending on it. Both should be correct.

The default cookbook loop walks every restaurant from GetRestaurantsList and its Cookbooks. The `prize` baseline is declared inside the outer loop, so it goes back to 0 for each restaurant, while defaultCookbookID carries over. The comparison, probably a Prize greater-than check, then accepts any later restaurant's best even when it is lower. Moving `prize` above the outer loop makes the comparison run over all restaurants, which is the intent. I keep the rest of the loop as it is and update the comment. The case with no owned cookbooks is outside this fix.

In the result animation, `process.value` grows by `per` until the bar reaches its share `max`, but the label shows `(int)(scoreNum * process.value)`. When `max` is below 1 the label ends below the score, and truncation can drop one more point. I will scale by `process.value / max`, clamp with Mathf.Min to 1 and use Mathf.RoundToInt, so the label ends exactly on scoreNum. The marker's x position still follows `process.value`. I still need to check that `max` can never be 0. A test should check that the highest-Prize recipe, 青椒肉丝, is preselected, and that after a scored round of 250 the label reads "250分".